The main search form cannot be built or opened. Its designer part declares event-wiring properties for the controls, but the controls are never created or laid out, and the search-result list has no accessor. I want the form to open with everything in place: the 50-sound "ア" search button, the 2016 fiscal-year checkbox, the option button that shows and hides a panel of buttons for all 47 prefectures, the selected-region list, the result list, and the results-export item under a Tools menu. Without these, nobody can run a search or export anything.

The designer region of frmMain already has internal virtual properties such as MenuTResultExp, whose setter attaches a Click handler. It has no backing fields for most controls, no property for the result list, and no routine that builds the controls. The constructor in the other partial calls InitializeComponent, and the handlers and tests refer to btnJKOption, pnlTiiki, lboxJKTiiki, lboxTResult, chkJKNendo2016, btnDaigakuA and one btnTiiki button per prefecture. The form can't compile until those members exist and are filled in.

First I add the missing pieces: a lboxTResult property that matches the others, and private backing fields for every control, including the 47 prefecture buttons. Then I write InitializeComponent to build the controls. The left column holds the "大学名（50音）" label, the ア button, the 2016 checkbox, the オプション button, and the region list under "地域条件". The result list sits on the right under "検索結果". A bordered pnlTiiki runs along the bottom and starts hidden, so btnJKOption_Click can toggle it. The export item goes inside a "ツール(&T)" menu on the form's MainMenu.

I assign each control through its property, not its field. The visible MenuTResultExp setter shows that the setters are where Click handlers get attached, and the other prefecture and button properties probably follow the same pattern. Assigning through the property means btnTiiki青森 gets wired to btnTiiki青森_Click with no separate handler-registration code. I still need to check that every btnTiiki property setter really attaches its own handler.

Writing out 47 blocks of location, size, name and text would bury the form's real layout. Instead I add a small helper, NewTiikiButton. It creates a 70×26 button named "btnTiiki" plus the prefecture name, uses the name as the caption, adds the button to pnlTiiki, and positions it by the panel's current control count. It places buttons in rows of 10, 74 px apart across and 30 px down, starting at (4, 24). The index is Controls.Count − 1 because lblTiiki goes into the panel first. That ordering is a real constraint: pnlTiiki must exist and hold lblTiiki before the first call, and the calls must run in prefecture order from 北海道 to 沖縄 so the grid reads north to south. With 47 buttons that makes five rows. The last row's bottom edge is 24 + 4·30 + 26 = 170 and the widest row's right edge is 4 + 9·74 + 70 = 740. Both fit inside the 748×180 panel.

This could also be done with a loop over a name array. I keep one explicit assignment per button instead, because each button needs its own property to be set so its own setter wires its own handler. Separate lines also make it easy to find a given prefecture by searching.

The tests should pin down several behaviours. The option button toggles the panel's visibility. Clicking a prefecture button adds that name to lboxJKTiiki, and clicking it again removes it. With 青森 and 東京 selected and 2016 checked, the ア button lists only the matching rows in the expected order. After deselecting both and clearing the year, the full ア row returns. ExportResult writes exactly the listed lines to a file. The tests call the form from another assembly, so members like btnTiiki東京, pnlTiiki and ExportResult must be visible to the test project, probably through InternalsVisibleTo. That needs a look.